Opening an order from this order list's grid goes to the generic order product page, not the COD order product page this list needs. Also, when orders are looked up by salesperson name, that name never shows up in the dealer's salesperson dropdown. It should, so users can reuse it.

At present, the row click handler takes the item's index in ShowList, where index 0 is the totals row. It then calls Navigate on the HomeInnerPageService, cast to PageNaviCacheService, with "OrderProductPage" and a DeliverModel. For this view model the target should be "CodOrderProductPage". The key probably needs checking against the navigation registration elsewhere in the project. The DeliverModel payload and the shifted index logic stay as they are.

For the salesperson issue, I'm adding a private helper, UpdateDealerSrCache. It reads BaseManager.DealerSrList and creates an empty list if that is null. If no entry has a matching Value, it appends one, keyed by the current Count, and raises SrList changed so the binding refreshes. The duplicate check stops repeated queries from bloating the list. Keying by Count is a simple index and would clash if existing keys are real IDs, so that is worth a look. The query path still has to call the helper once a name search returns orders. A test should confirm that the name is added once, and that a null cache is handled.